When a weapon buff whose only visual is a one-shot effect gets covered by a new buff, the weapon stays held by the old buff. The new buff's lasting glow, such as the acid glow, never shows on it. Covering any buff should free the weapon for the next one.

When a buff is covered, the cleanup walks the buff's ActiveFX entries, lets each weapon go, and then sets ActiveFX to null. A weapon that received only one-shot effects, or no effects, never gets an ActiveFX entry. It probably stays in m_weaponBuffWeapons, so the next AddToWeaponBuffs call treats it as already buffed and adds no glow. I could create placeholder ActiveFX entries for one-shot-only weapons, but that adds bookkeeping with no effect. Only one buff is ever on these weapons, so clearing m_weaponBuffWeapons at the end of the cleanup frees every weapon at once, including the ones with no entry.

The existing test already covers a buff with a lasting glow being removed. I'm adding a case after it. A Frost buff has its VFXList trimmed to just its one-shot entry and is applied to the weapon. An Acid buff then covers it and is applied, and the test asserts that an "AcidGlow" child now exists on the weapon.